The character-selection setup builds each of the three name labels (Panda, Chiness, Girl) in one place and then, several lines later, goes back with GetComponent<UILabel>() to set its text. This splits one logical step in two and does needless component lookups. Each name label should be created with its text already set, in one readable step, with the same resulting objects and text.

Right now the code calls Add<UILabel> for MainCharacterName, ChinessCharacterName and GirlCharacterName, all inactive, and keeps only .gameObject. After the three unselected sprites are made, it calls GetComponent<UILabel>() on each stored GameObject to set the text to "Panda", "Chiness" and "Girl". That works, but the text sits far from the creation call, costs a component lookup per label, and splits setup in a way that invites drift. The file already has small builders like Button and Sprite that take a name, a parent and settings and return a GameObject, so a matching label builder fits the existing style. It would take the name, parent and text, call Add<UILabel> with active set to false, set the text on the component it already has, and return the GameObject, since the character fields hold GameObjects.

I keep these labels inactive, as before, and I don't add an active parameter because no caller needs one yet. The objects, their parents and their text stay the same. Only the order changes: text is now set before the sprites are created, which shouldn't matter because nothing between reads the labels. No other file has to change. A test should check that each of the three name GameObjects has a UILabel with the expected text and starts inactive.